The tray context menu setup uses two local variables named `cascadeMI1` and `cascadeMI2` for the "Névjegy" (about) and "Licence ellenőrzés" items. The names say nothing about what the items are, which makes the menu-building code harder to follow. Give these locals descriptive names that match their purpose, with no change to how the menu looks or behaves.

In the method that builds `trayMenu`, two locals are declared up front and later assigned the about item (wired to `AboutContractTray_Click`) and the licence-check item (wired to `CheckLicence_Click`). As the comments note, these two entries are added without a Name, so they cannot be looked up by key. The generic `cascadeMI1`/`cascadeMI2` names probably stem from a sub-menu idea that is never used here, since both items go straight into `trayMenu.MenuItems`. I'm renaming them to `aboutMenuItem` and `checkLicenceMenuItem` so they read like the items they hold.

This is a pure local rename. Adding a Name and looking the items up by key would change behaviour, and the comments say `CheckDebitProgramPath` never toggles these items, so there is no reason to. Both names are locals, so the only other places to update are their assignment and `Add` call inside the same method. The menu text, the handlers and the order (about, then licence check, then a separator) stay the same. A test or a manual check only needs to confirm that both items still appear in that order and still fire the same handlers.